Several configuration helpers in the MeteoSyn API store a value in a local variable only to return it on the next line. This adds noise and trips style analyzers that flag redundant locals. The wanted outcome is leaner helpers that return the same values as before.

The language getter builds an IniFileHelper from ConfigObj.AlsavexConfigFile, reads "lang" from the "MeteoSyn" section with "en" as the default, puts the result in a local `lang`, and returns it. The new-index path helper takes the directory of ConfigurationHelper.GetDbPath(), combines it with "_new" into a local `newInd`, and returns that. Neither local is used for anything else, so each one is just an extra step. I want to return the expressions directly. The section name, key, default value and path segment all stay as they are.

I could go further and inline the `config`, `path` and `dir` locals too. I am not doing that, because those names explain each step, and chaining the calls would make the code harder to read with no real gain. Behaviour is unchanged, and any null or exception cases in ReadValue or Path.GetDirectoryName surface exactly as before. No other files get the same cleanup. A test should pin that the "en" fallback and the "_new" sibling path still come back unchanged.